The same loop for building a row of tappable keys is copied across several scene builders: the tenkey with four keys, another tenkey with three buttons, and the egg with four buttons. Each builds lit sprites that start hidden and show only while pressed. I want one shared way to build such a row, so the scenes cannot drift apart and new puzzles can reuse it.

Right now each scene allocates a SpriteRenderer array of a fixed size. It loops over it, calling StageFrame.Gimmick with the base name plus the index under a parent, adds a SpriteRenderer, and disables it so the lit sprite stays hidden until a press. This is done in three places with only the name, parent and count changing. StageFrame already has Row for the lamp strips, so a sibling helper taking name, parent and count fits the existing style. The alternative, extending Row, would not fit, because Row hands back tk2dSprite with a default sprite name and these are plain SpriteRenderers with no sprite set.

Each call site becomes a single call. The resulting arrays still go into f.Gm under "TenkeyBtn" or into the egg setup the same way as now. Order matters in the egg case: the keys must be created under `open` before `open.SetActive(false)`. That holds if the call stays in place. A test should check that there are n children named name0 to name(n-1) under the parent, each with a disabled SpriteRenderer, in index order.